Batch import of saving-account records fails on rows where optional cells are blank. An empty money cell makes the amount reader throw instead of yielding an empty amount. A certificate expiry-date cell holding only whitespace is treated as a real date, so the long-term flag never applies. Blank cells should be handled gracefully so such rows import correctly.

The money reader takes the cell's Value and calls ToString on it directly, then strips "." and ",". When the cell value is null this throws, which the existing comment even admits. Switching to Convert.ToString turns a null value into an empty string, so the replaces run harmlessly and the caller gets an empty amount. I prefer that over wrapping the line in an explicit null check and early return, since it keeps the one-line shape and yields the same empty result. The comment needs updating to say an empty cell gives an empty amount.

For the expiry date, the check only guards against a null cell or a null Value. A cell that holds an empty string or spaces passes and is used as the date, so the long-term flag "是" never gets the chance to produce 9999-12-30. I'll add a trimmed IsNullOrEmpty test to that condition. Tests should cover a null money cell, an amount like "1,234.50" still giving "123450", and a whitespace expiry date with the long-term flag set producing 9999-12-30.